The app's main web view always starts with no content filtering. Views that scripts create take their filter level from the site coach or surf area, but the main view does not. So a page running in the main view must turn filtering on itself before the surf area's allowed URLs apply. The main view should follow the same site-coach/surf-area rule from the start. Several other web-view behaviours also need tests: popups counting toward the window limit, reporting page icons to scripts, and cancelling a download from the new-download listener.

Today `MainView` builds its Chromium view with `IsBrowsable = true` and no `ContentFilterLevel`, so the main view runs unfiltered. `KeepsToTheUrlWhitelistSurfAreaAndSchemes` works around this. Its page first calls `system.ui.views.web.setFilterContent` on view 0 to switch filtering on, and only then sets the whitelist filters. That hides the gap. A main view started under a surf area ignores the surf area until a script intervenes, and views made by scripts already pick their level from the site coach or surf area.

I'll give the main view the same rule. The level is 2 when `ISiteCoach.CanFilter` holds, otherwise 1 when `ISurfArea.CanFilter` holds, otherwise 0. I'll resolve both from the container in `MainView` and pass the result through the view parameters, which the web view already copies into `ContentFilterLevel`. The other option is to keep enabling filtering from script or from some later call on the view. That leaves a window where the first navigation runs unfiltered, and it keeps two rules for what is one kind of view. The class summary should also say where the level comes from. While I'm in the web view constructor, I'll keep `IsBrowsable` from the parameters as well, since whether a view is browsable probably matters for the window counting below.

For the whitelist test, I'll drop the `setFilterContent` step. The page then only sets the whitelist filters and logs "restricted". The configured surf area still lists main.html and allowed.html. If blocked pages are still refused after that, the main view itself must be filtering. I'll update the comment to say the main view takes its level from the surf area. It should keep the note that the surf checks see file URLs as file://path.

The popup test sets `dialogs.maxAllowedWindows` to 3. It opens popup.html, asks `canOpenBrowsableWebView`, opens a second popup and asks again. The main view plus one popup should leave room, giving "can open true". The second popup should reach the limit, giving "can open false". After that, the test types a newline into the GarmeVan window, probably to dismiss a notice that no more windows can be opened, and then expects a clean quit. This pins down that popups are counted like other browsable windows.

The icon test creates a child view, registers a favicon listener on it and navigates it to a.html. It expects the icon to come back as an absolute file URL under the app's directory. It then calls `getPageFavIcons` for the current list and navigates to b.html. The b.html page reverses the attribute order, uses single quotes and uses rel "shortcut icon", so the test covers those markup variations and checks that the listener fires again on a new page.

The download test starts a small node HTTP server on a free port. The server serves an 8 MiB attachment, which should be large enough not to finish before the cancel arrives. The page's new-download listener cancels the download by id, and a status listener logs each change. After navigating the main view to the server, the test waits for "status 2", presumably the cancelled status, then quits cleanly. The server is killed in a finally block. This confirms that cancelling from inside the new-download callback is honoured and reported through the status listener rather than lost or deadlocked.